When the layout changes, or layout editing ends, the local/remote coexistence option events go out through the base-form class instead of the controller form. Listeners on the controller side may miss them. Layout changes should notify them reliably, in both local and remote operation.

After `ChangeLayout` succeeds (`re = 0`), the code asks `FZ_PanDAForm.FZ_PanDAForm.IsRemoteOperation()` whether we are local (0) or remote (1). It then raises `ChangeLayoutCoexistenceLocal` or `ChangeLayoutCoexistenceRemote` through `FZ_FormBase.FZ_FormBase.RaiseOptionEvent`. So the mode comes from the controller form, but the event goes out through a different class. Handlers subscribed on the controller form probably never see it. The same mix appears in the shared class's 509 event and in the 255/511/767 events raised when layout editing ends.

I will route all of these through `FZ_PanDAForm.FZ_PanDAForm.RaiseOptionEvent`, so one class both decides the mode and raises the event. I could instead make the base class forward to the controller, but that hides the coupling. Behaviour stays as it is: with a mode other than 0 or 1, or a nonzero `re`, nothing is raised.

The begin and end layout-setting menu handlers have no `Handles` clause, so I need to wire them to their menu items. A test should choose these commands from the menu, as a user would, and check that the right option event reaches the controller in each mode.